One profiler test in AppAudioTests declares its own local constant for the instance, non-public binding flags it uses to reach into SamplingProfiler by reflection. The test project already has a shared definition for this. The test should use that shared definition, so reflection lookups across test classes stay consistent and are not duplicated.

Today the test that checks a scope ending after the next sampling cycle has opened builds a SamplingProfiler and swaps in a PostedSamples instance. It does this by setting the private _synchronizationContext field through reflection. It then calls the private ProcessEvents method with a boxed RawEvent pointer and the event count. Both lookups use a local const Private, defined as BindingFlags.Instance | BindingFlags.NonPublic. The routing tests already expose a Private constant on AppRoutingTests, so the local one is a second copy of the same flags.

I plan to drop the local const and pass AppRoutingTests.Private to both GetField and GetMethod. Before that, I need to confirm the shared constant is accessible from AppAudioTests and has the same value, Instance | NonPublic. If it carried different flags, the lookup could return null and the test would fail with a NullReferenceException rather than a clear assertion. The rest of the test does not change: the event array, the fixed block and the assertions that exactly one sample with exactly one child scope is posted, and that its Count is 0u. The test passing as before is the check.